The multiball safety never fires. A ball entering the safety zone should be pushed back out along the shoot direction with the configured force. Right now nothing happens, so balls drain. The test should confirm the resulting velocity exactly, not just that it points upward.

The scene builder gives the "Safety" object a 3D `Collider` as its trigger. The ball gets a 3D `Collider` alongside its `CircleCollider2D` and `BoxCollider2D`. `MulitBallSafetyShootOut` listens with the 3D `OnTriggerEnter`. The ball moves on a `Rigidbody2D`, though, so the 2D physics world never raises that callback. Even when it does fire, `AddRelativeForce` uses `shootDirection.position` alone and ignores `outForce`, which is set to 10 in the scene.

I'll make the safety use a `BoxCollider2D` trigger and switch the script to `OnTriggerEnter2D(Collider2D)`, keeping the "Player"/"PlayerMulti" tag check. I'll scale the force by `outForce`. The stray 3D `Collider` on the ball is now pointless, so I'll drop it. The other option is to keep 3D colliders everywhere, but that mixes physics worlds for no benefit. In the play test, I'll tighten the check after `Host.Enter(Ball, safety)` to assert the exact velocity of (0, 10). That probably relies on the shoot direction sitting at a unit offset straight up, which I should double-check.